The drive-wheel-count selection form no longer builds because three radio buttons (sprung 24, Mecanum left 40, Mecanum right 40) still point at enum member names that no longer match the drive wheel count enum. Each button must again carry its correct wheel layout value.

When the form initialises, it sets each radio button's Tag to a FahrantriebAnzahlAntriebsraederTyp value. Direkt22, Direkt22b and Direkt24 follow a pattern of type followed by count. Gefedert24RadRadioButton, MecanumLinks40RadRadioButton and MecanumRechts40RadRadioButton still use the older names Gefedert, Mecanum40Links and Mecanum40Rechts. The enum members have probably been renamed to the same pattern as the button names, so these three references are stale. The fix is to point the tags at the current member names. I could add alias members for the old names to the enum, but then every layout would have two names for one value, so I am not doing that.

The Tag is probably read back to work out the selected layout, and that layout may be saved. I still need to check that the renamed members keep their underlying numeric values, or saved selections would load as a different layout. The project also needs a search for any remaining uses of the old names outside this form. A test should check that each of the three buttons carries the expected enum value and that selecting a button and reading the value back returns the same layout.